On a PC whose regional settings use a decimal comma, such as German, the Beaver dome driver sends azimuths like "22,5" when slewing or syncing. The controller then misreads the target. Slew and sync should send the azimuth with a decimal point in every locale.

In SlewToAzimuth and SyncToAzimuth the driver builds the command argument with a bare Azimuth.ToString() and passes it to BeaverHelper.SendDomeCommand with DomeConfiguration.gotoaz or setaz. That call formats with the thread's current culture. Under de-DE, 22.5 becomes "22,5", and the controller probably expects a point. The fix is to format with CultureInfo.InvariantCulture at both call sites. That matches how the new motor code beside it formats numbers. I prefer this to changing the thread culture globally, which would touch every other string in the process. The file probably needs a using for System.Globalization, so I need to check whether it already has one. Other numeric ToString or Parse calls in the driver, for example where replies are read back, also need a look for the same issue.

A test should switch the current culture to de-DE, then sync to 20.5 and slew to 22.5. Once the dome settles, the azimuth should read back as 22.5. The test must restore the culture afterwards.